The main query form has controls with names that mean nothing, such as PB5pkPb08P, mXDpR5FZXJ, fktpVK45XJ, i6KjqNQCpW and As7jyQQBpi. The UI tests reach these controls by those same strings. That makes both the form code and the tests hard to read, and a test failure gives no clue which control is at fault. I want the query-type selector, query text box, result list, quantity and amount total boxes, supplier and material selectors, and start and end date pickers to have names that say what they are. The tests should use those names and still pass.

Right now the test helpers look up controls on 主窗 by name through 界面.取. The 查询 helper sets the query-type ComboBox and the query-text TextBox, then clicks btn查询. The 结果 helper joins the 品名 values from m_listVirtual and appends the two total TextBoxes. The 选中 helper adds a row to the ListView's SelectedIndices. The initialization test reads the supplier and material ComboBoxes and the two DateTimePickers. Every one of these lookups, apart from btn查询 and m_listVirtual, uses an unclear string such as "PB5pkPb08P" or "tu0wYkO8GJ". The form's fields and their Name properties use the same strings. If only one side were renamed, the lookups would break.

I am renaming the fields in the designer file, including each control's Name property. I am also updating every reference in the form code, such as btn查询_Click and the list-view handlers. Then I update the test strings to match. The new names follow the prefix convention already used on this form, as with btn查询, lbl数量合计 and col品名: cbo查询方式, txt查询内容, lsvQuery, txt数量合计, txt金额合计, cbo供应商, cbo物资, dtp开始日期 and dtp结束日期. The list view's double-click handler is already called lsvQuery_MouseDoubleClick, so lsvQuery is the natural name for that control. While touching those handlers, I am also fixing their parameters, which are currently (object e, EventArgs g), to the usual (sender, e). This changes no behaviour.

abDwV9V8Ts and KWYwmEoDIJ also have unclear names, but the tests don't touch them. I'm leaving them for now because I'm not sure what they are for yet. One thing to watch: 界面.取 probably resolves controls by field or Name. If the designer Name string and the field name disagreed, lookups could fail, so I am keeping them identical. The tests need no new assertions. The same expectations, such as ",甲厂,乙厂", the −7 day start date and today's end date, must still hold under the new names. That confirms the rename is purely cosmetic.